The severity filter menu in the event view has four entries: All, High, Medium and Low. All four share one click handler. The items carry no data about which severity they stand for, so the handler can only tell them apart by name or caption. Each entry should map directly to its OPC UA severity threshold. Then picking one filters events at the right level, and renaming or relabelling the menu items cannot quietly break the filter.

Right now severityallToolStripMenuItem, severityhighToolStripMenuItem, severitymediumToolStripMenuItem and severitylowToolStripMenuItem all route their Click to SeverityToolStripMenuItem_Click. Each sets only Name, Size and Text, and "All" starts checked. Nothing on the item says which severity it means, so the handler probably has to compare the sender against each field or read its Text to pick a threshold. That spreads the mapping out and ties it to display strings.

I'll put the value on the item itself through its Tag. All gets Opc.Ua.EventSeverity.Min, and High, Medium and Low get the matching EventSeverity constants. Using Min for "All" means "no filtering" is just the lowest threshold, not a special case. I prefer Tag to a dictionary in the form or a switch on the sender, because the designer already owns these items and the value sits next to the caption it belongs with. The handler can then cast sender to ToolStripMenuItem, read Tag as EventSeverity, and move the checkmark.

The handler needs a look so it reads the Tag. It should also uncheck the siblings, and it should probably tolerate a null or non-EventSeverity Tag if another item ever joins the handler. Whatever stores the current filter, and any saved setting, should store the EventSeverity value and not a label. A test should check that each item's Tag matches its intended constant. It should also check that clicking an item sets the filter to that severity and leaves exactly one item checked, with All as the default.